The handler in the PIT-37 wizard that reacts to relief checkboxes in the questions panel is hard to read. Its two local variables, which hold the income panel and the tax panel for the chosen person (taxpayer or spouse), have cryptic abbreviated names. Every branch of the long switch over relief types goes through them, so a reader has to keep decoding which panel each line touches. I want those locals to have descriptive names that say which panel they hold. Behaviour must not change: the same controls get enabled or set read-only, and the same pages are shown.

Today `pitOPytaniaPanel1_PitOPytaniaEvent` declares two locals, `pitod` of type `PitODochod` and `pitopp` of type `PitOPodatekPanel`. It assigns them either the taxpayer panels (`pitODochodPodatnikPanel`, `pitOPodatekPodatnikPanel`) or the spouse panels (`pitODochodMalzonekPanel`, `pitOPodatekMalzonekPanel`), depending on `e.Malzonek`. A switch on `e.Ulga` then enables or disables specific edits and buttons. The income-side cases (Darowizna, Rehabilitacja, Internet, NienalezniePobraneSwiadczenia, NoweTechnologie, IKZE, InneDochod) go through `pitod` and call `VisiblePitODochod()`. The tax-side cases (WyszkolenieUczniow, SkladkiSpoleczne, Prorodzinna, Art27gUstawy, InnePodatek) go through `pitopp` and call `VisiblePitOPodatek()`.

The trouble is only naming. `pitod` and `pitopp` differ by a couple of letters and say nothing about what they hold. The fields they are assigned from have long, descriptive names, so the shorthand stands out. In a switch this long, it is easy to misread which panel a line touches. I plan to rename them to `pitODochodPanel` and `pitOPodatekPanel`. These follow the pattern of the existing fields, minus the person suffix, which is exactly what the locals abstract over.

I considered going further, for example pulling the per-relief enabling into methods on the panels, or collapsing the repeated `Enabled`/`ReadOlny` pairs. I'm not doing that here. The goal is readability with no behaviour change, and a pure rename is easy to verify by eye. Restructuring would mix a refactor with possible logic shifts. The Darowizna branch in particular has extra logic, which the comment above it describes as deciding whether the donee page is shown, with the last toggle winning for either spouse. I leave every assignment, including the `ReadOlny` ones and that donation logic, exactly as it is. The property spelled `ReadOlny` is odd, but it belongs to the edit control type, not to this method, so I don't touch it.

One detail needs care. The new local `pitOPodatekPanel` differs from its type `PitOPodatekPanel` only in the case of the first letter. C# is case-sensitive, so `PitOPodatekPanel pitOPodatekPanel = null;` is legal and reads naturally. I do still need to check that the class has no field or property already named `pitODochodPanel` or `pitOPodatekPanel`. If it did, the new local would shadow it inside this method, which would be confusing even though it would compile. The rename must also cover every use in both branches of the `if` and in all switch cases. Any stale `pitod` or `pitopp` would fail to compile, so the compiler catches a missed spot.

No other code has to change. The locals are private to this method, and the event signature, the panels' public members and the `Visible…` helpers all stay the same. I'll search the file for the old names afterwards to be sure nothing else, such as a comment, refers to them.

A test worth having would raise the event for each `Ulga` value, with `Malzonek` both false and true and `ItemChecked` both true and false. It would assert that the matching controls on the correct person's panel end up with the expected `Enabled` (and where set, `ReadOlny`) values, and that the other person's panel is left alone. That pins down the current behaviour, so this rename, and any later cleanup, can be checked against it.